The system-variable accessor is called `GetSystemVars`, but it returns a single named value. The name is misleading now that it is being renamed to the singular form. Every screen and report that reads settings such as DECIMAL_AMOUNT must follow, including this membership-type grid. Otherwise the build breaks and the decimal formatting stops working.

In its bind routine, this membership-type grid reads the DECIMAL_AMOUNT system setting on every bind and casts the result to int. That number sets how many decimals the POINT_TO_AMOUNT column shows. The read goes through SystemVars.GetSystemVars, a plural name for a call that takes one key and returns one value. The accessor is getting the singular name GetSystemVar, so this call site has to switch to it. It is one of many. The other membership grid, the edit window, the print forms, the ledger and contract screens and the voucher reports all read DECIMAL_AMOUNT, DECIMAL_AMOUNT_ORIG, DECIMAL_QTY or DECIMAL_PRICE the same way.

I would rather update every caller than keep the old name as a forwarding alias. A leftover alias would keep both spellings alive across the codebase. The key string, the int cast and the grid setup stay exactly as they are, so behaviour should not change. As before, the cast still throws if the stored value is null or not a boxed int. I still need to search the whole project for any remaining GetSystemVars callers. The check afterwards is that everything compiles and that binding this grid still formats POINT_TO_AMOUNT with the DECIMAL_AMOUNT number of decimals.